The generic source-tree node types used by the project explorer have misleading names. The nested class built for each individual source file is called "Folder", and the static helper that arranges child nodes is a single letter. Anyone reading the CMake project tree code, such as CMake files, resource directories, item groups or references, easily confuses file nodes with folder nodes. I want this code to use the descriptive names the rest of the codebase now uses for these types. The tree's structure, icons and child lists must look exactly as they do today.

Today this file builds project-tree children from the generic `ItemSet<ProjectContext, sa.ImageIndex, ProjectModel.SourceEntry>`. `ProjectItemBase` derives from it. `ProjectItemsNode`, `CMakeFilesNode` and `ResourceDirectoryNode` all construct `ItemSet<...>.Folder` instances for what are really individual file entries. They pass the entry, a parent object and `oy1.d`, and set `d` to the group's `o` value, 24 or 17. The two container nodes then pass those arrays through the static `ItemSet<...>.i(nodes, null, cdk.s5, null, this)` to get the final child list. Every `LoadChildren` override returns `IEnumerable<ItemBase>`.

The underlying types are being renamed across the codebase. In `ItemSet`, `Folder` becomes `FileNode`, `Leaf` becomes `FilterCategoryNode`, `Link` becomes `FolderGroupNode` and `v` becomes `VirtualNode`. `ItemSet` itself becomes `SourceNodeBase`. The arranging helper `i` gets the readable name `ArrangeItemsWithOptions`. The shared child-item type changes from `ItemBase` to `BuildRequest3`, a name whose meaning is unclear to me. `ItemView` changes to `IProjectNode2`, and `ItemUri` changes to `FilePath`. The node factory, the embedded CMake project model and the CMake project item are already moving to these names. So this file stops compiling unless it follows. The fix is purely mechanical: the same types under new names, with no change to arguments or behaviour.

I considered adding aliases at the top of the file, as the CMake project item does with its `SourceFolder` alias. That would shorten the long generic spellings. But this file mixes several nested types and the static helper. Spelling out `SourceNodeBase<...>.FileNode` keeps each call site greppable and matches how the factory and the embedded model write it. So I update each usage in place and keep the rest of the code alone.

A few details must survive untouched. `BuildFileNodes` returns early when the object or its `a` is null, and both container `LoadChildren` methods return null when the node array is null. That null-versus-empty distinction has to stay. In `ReferencesNode`, a null list from the model also stays null when there are no pending changes. The CMake files filter still applies `Distinct` and skips entries where `isCMake` is set. The additional-outputs node still lists only entries whose `a` flag is false, now cast to `BuildRequest3`. The `d` values (24, 17 and `_object.o`) must not drift.

`AdjustChildren` is a protected virtual with a `ref IEnumerable<...>` parameter, and the `LoadChildren` overrides depend on the container base signature. Any subclass that overrides these must switch to `BuildRequest3` at the same time, or it will fail to compile. The container base type and the other overrides elsewhere probably need the same sweep, and I still need to check them. The public `GetFileNodes` and `GetChildNodes` change their return element type to `FileNode`, so external callers also need a look. The node factory maps `FileNode` to `SourceFileItem2` and checks types in a fixed order, and that order must stay as it is.

Since nothing functional should change, the main check is that the whole solution builds. After that, a test should load a CMake project and confirm the tree still looks the same. The CMake files node should list only non-CMake files, once each, with the same icon index. Resource directory children should appear in the same arranged order. A target with pending reference changes should show the merged list. A target without a reference list should show no children rather than an empty group.